The reading-status breakdown for the 372 bridge misreports what went wrong. A current-source overload is never reported at all, while a common-mode voltage overload can be reported twice. The flags it hands back also use different names from the status bits that were tested. The status decoding also needs to agree with the instrument's real bit layout. Today "sensor units over" overlaps two voltage-overload bits, so readings can be labelled wrongly. I want each set status bit reported exactly once, under its own name, so the "first problem" shown in the UI is correct.

The method that splits an Ls372InputReadingStatus into a flag array runs a series of bit tests. The first two blocks both test VCM_OVL, so CS_OVL is never checked, and a common-mode overload adds a flag twice. Each branch also adds a differently named member from the one it tested, such as VoltageOverload, VoltageLoadingError, ResistanceOverRange and so on. Those names are out of step with the bit members, and whether they still exist after the enum work probably needs a look. The display code calls GetFlags()?.First().ToString() when no formatted reading is available. That makes order and naming matter directly: the first flag's name is what the user sees.

I will make the first block test and report CS_OVL. Every other branch will add the exact member it tested: VCM_OVL, VMIX_OVL, VDIF_OVL, R_OVER, R_UNDER, T_OVER, T_UNDER. I am not keeping a separate set of friendly alias members, because the Description attributes on the enum already carry human text. A second set of names would just drift again. The order is current source first, then the voltage overloads, then resistance, then temperature, so the most fundamental fault surfaces first.

This only works if the enum values are true single bits. R_OVER at 0x0A equals VCM_OVL|VDIF_OVL, so it matched whenever both of those were set. The enum moves R_OVER, R_UNDER, T_OVER and T_UNDER up to 0x10, 0x20, 0x40 and 0x80 to match the documented layout. The display checks compare against Valid rather than None, so those references move as well. Tests should pin down several things. Each single bit yields exactly one flag equal to itself. CS_OVL is reported. VCM_OVL together with VDIF_OVL yields those two flags and not R_OVER. A combination keeps the fixed order. A Valid status yields an empty array.